The UI tests each open the main window with their own copy of the same steps: show it, let it settle, and cancel the set-up wizard that appears without a licence. The copies have drifted apart. Some check for error dialogs before cancelling, some only after, and in this grid test class none check at all. A failure during start-up can therefore go unnoticed or show up later as a confusing error. Every test should open the window the same way, with the same error checks.

In this test class three tests open frmPrincipal with the same inline sequence. Each calls ventana.Show() and Application.DoEvents(), then reaches through _Commands and WizardCommands to execute the Cancel command. None of them asserts on the Dialogos instance, so an error dialog raised while the window loads or while the wizard closes is not reported at the point where it happens. There is also no DoEvents after the cancel. The next step, such as selecting tabClientes or clicking the toolbar button, then runs before the cancel has fully settled. The other test classes each hold a private Abrir with slightly different bodies, and FacturasTabTests' version even constructs the window itself.

I'll keep one public Abrir(ventana, d) in the shared BaseDatos module. It will use the strictest existing version, the one from ManejadoresTests: assert that there are no errors after showing the window, cancel the wizard, pump messages, and assert again, with d.Todo as the message. Passing the window in, rather than returning a new one, lets every caller keep its own Using block, so disposal stays where it is. That is why FacturasTabTests switches to Using ventana As New frmPrincipal followed by Abrir(ventana, d). The private copies in AccessSqlTests, ManejadoresTests and FacturasTabTests go away. Otherwise they would clash with, or silently shadow, the module version.

In this class the three open sequences become Abrir(ventana, d), and the rest of each test stays as it is. The main behavioural change here is the new assertions. A test that used to pass despite a dialog error during start-up will now fail, which is what we want. It still needs checking that none of these tests deliberately expects a dialog before its own actions. The existing tests are what pin this down: they should still pass, and an error during start-up should now stop a test at Abrir.